Crawl-delay records aimed at our crawler by name are not picked up when the robots.txt agent token is a shorter fragment of our identifier. Those named delays should be matched and honoured, with the wildcard handling left as it is. Otherwise the crawler may ignore delays the site owner asked for.

In the crawl-delay lookup, the wildcard records are found by exact comparison, and named records are meant to be found by substring search, as the comment says. The named filter currently asks whether `sourceDomain` occurs inside each record's `UserAgent`. Agent tokens in robots.txt are usually short names, while our identifier is probably longer. So a record whose token is only part of our identifier never counts as a match. The direction is backwards: the record's token should be searched for inside our identifier.

I will swap the receiver and argument of `IndexOf` and leave the rest alone: the comparison kind from `ConstantResources.GetInt(3)`, the threshold test, and the wildcard `FindAll`. One edge case needs checking. A record with an empty `UserAgent` gives index 0 in the new direction, so it could match under the existing threshold, depending on what `ConstantResources.GetInt(1)` returns. Tests should cover three things: a record whose token is a substring of `sourceDomain` is selected, an unrelated token is not, and wildcard-only files behave as before.